In the player scene that our tests build, the combo object never connects its multiplier to the "Card Collected" gameplay event while the combo is showing. The real game does this, so the multiplier the tests see can differ from the one a player sees, and combo behaviour around collected cards goes untested. The scene should do the same thing: while the combo is visible, "Card Collected" drives the controller's multiplier handling, and that link goes away when the combo hides. A test should check the shown multiplier after a joker and a run of five cards.

The builder already subscribes to gameplay events in one place. The tutorial page's steps add an entry to `EnabledEvents` and `DisabledEvents` that calls `controller.AddActionToGameplayEvent` or `RemoveActionFromGameplayEvent`. Each call gets a `ParameterizedEvent` holding two parameters: the event name, and a method parameter that points at a component on some object. The helper `GameplayEventAction` that builds this is tied to tutorial pages. It takes a `TutorialPage`, and it fixes `ComponentName` to `nameof(TutorialPage)` and the method to `NextStep`. So it cannot describe a handler on the `GameplayController`, which is what the combo needs.

Rather than copy the helper for one more case, I'll make it general. It will take any `Component` as the target and a method name. `TargetObject` becomes `target.gameObject`, `ComponentName` becomes `target.GetType().Name`, and `ParameterName` becomes the method. One catch is that `GetType()` gives the runtime type. If the lookup resolves components by exact type name, a subclass would need its own name there. For the controller and the page that is probably their declared type, but I should confirm how the lookup matches names. The page-step loop must then pass `nameof(TutorialPage.NextStep)` itself, so it behaves as it does today.

For the combo I'll put a `TutorialStep` on the combo object. Its `EnabledEvents` and `DisabledEvents` then subscribe and unsubscribe `GameplayController.ResetComboMultiplier` on "Card Collected". I could subscribe from the builder directly. That would skip the enable and disable lifecycle, though, so the handler would run even while the combo is hidden, and it would no longer match the real setup. The combo object is created inactive, so the subscription should only exist once the combo appears. Pairing add with remove keeps handlers from piling up if the combo shows more than once. It is still worth checking that `TutorialStep` fires its events on plain activation, without a surrounding page.

The test should pin down what the player sees. After the joker and the first five cards of the level-one run, `show` should report `Combo Multiplier: "1.3"`. That assertion belongs before the skill click and the remaining steps, so it checks the combo state only up to that point.